The logging library is now shipped as GreenTechEventViewer, exposing GreenTechEvent in place of SolviLorEventViewer.SolviLorEvent. The restaurant table models still call the old name when JSON conversion or cloning fails, so they no longer build against the current logger. They need to log through the renamed component while keeping the same messages and severity, matching the rest of the codebase.

In RestaurantTableTranModel, FromJson and ToJson each catch exceptions. They log the method label s joined to ex.Message as an Error, then return Nothing or an empty string. RestaurantTableMaster.Clone logs "RestaurantTableMaster.Clone failed" with the exception message and returns Nothing. Each of these uses the fully qualified SolviLorEventViewer.SolviLorEvent.Message, and that reference breaks once the logger is renamed. In some other files the rename is done by switching an Imports line and the short GreenTechEvent name. This file qualifies the call inline, so the simplest fix is to swap in the fully qualified GreenTechEventViewer.GreenTechEvent.Message at each call site and not introduce an import. The two-argument overload stays as it is. I don't add a source argument here even though other files pass one, because that would change what gets logged.

The return values on failure stay the same: Nothing from FromJson and Clone, and "" from ToJson. The comment explaining that "" round-trips to Nothing remains valid. I still need to search the project for any remaining SolviLor references tied to the logger. The LanriDex.SolviLor* namespaces are different and are left alone. A test should force a bad JSON string into FromJson and confirm it returns Nothing without throwing. It should also confirm that the build resolves GreenTechEvent.